The news feed tests say nothing about in-app messages. Nothing checks how image, video and bundle messages become feed items, what order they appear in, or that a bundle granting no coins is kept out of the feed. Nothing checks what happens when the player taps a message in the open feed either. I want tests that confirm feed items follow the messages' priority and skip coinless bundles. They should also confirm that tapping a shown message reports its action to the server and closes the feed. Without them, a regression in the in-app part of the feed would go unnoticed.

The test class already sets up a fake server, a content root with placeholder scenes for the news feed and dynamic font, and a running test app. It covers things like the news bonus being claimed and collected. It never drives the in-app message path. I want two scenarios on that path: building the feed items, and tapping one in the open popup. Only the tests need changing. The production types involved probably already exist: `NewsFeedCollectInAppsCommand`, `NewsFeedItemsBuilder`, and the in-app item models for image, video and bundle.

For the building scenario I stub the "bundles" endpoint with two bundles. "b-1" carries a sku unit with skuId "0" and an amount of 5000, so it grants coins. "b-2" has no sku units. I then feed four messages through the existing `Messages` helper: an image at priority 1, a video at 3, the coin bundle at 2 and the empty bundle at 9. I read the third argument of `Message` as the priority. The empty bundle gets the highest value on purpose. If it leaked through, it would land first and the test would fail loudly.

I run the collect command on the host, then pass its output to `BuildAll` as `INewsFeedInputDataDecorator` instances. I expect the in-app ids in the order 22, 23, 21, which is descending priority. Each item should have the right concrete model type, and the bundle item should report `CoinsAmount` 5000. I also check the single request to "bundles", and that its query carries "bundleIds=b-1". I deliberately don't assert whether "b-2" also appears in that query. The point is only that the coin bundle was asked for and that the coinless one drops out of the items. Whether it is filtered before or after the request is not my concern here.

For the tapping scenario I store the image asset and empty responses for "user_messages/viewed" and "user_messages/action". I register one image message with id 31, open the feed from the bottom panel and wait for `NewsFeedPopup`. The catch is timing. The feed probably ignores touches while its appearing animation is still running, so a single tap can be lost. Rather than guess a fixed delay, I tap row 0 of the `NewsFeedTableNode` inside `FeatureLogin.WaitUntil`, sleep 100 ms between attempts, and stop once the popup can no longer be found under Root. That needs `System.Threading` for `Thread.Sleep`. Repeated taps could in principle fire the action twice. So I only read the first action request, rather than asserting there is exactly one.

Tapping an in-app message likely opens the in-app popup. That scene has to resolve, or the flow would probably fail. So I add "BRITEVEX.InApp" to the placeholder scenes written in the constructor, next to the news feed and dynamic font ones.

Finally I wait until an action request has arrived and parse its form body. Then I assert that inAppId is "31" and that action is the integer value of `MessageAction.OpenInAppPopUp`. Together with the popup disappearing, this pins down the whole promise: the tap reaches the server as the right action, and the feed closes.